Splitting a multi-sample Mercury DSC results file into single-sample files gives broken output. Each new file has no procedure preamble of its own, so it lacks the procedure information and does not tie that information to its own test. The saved view settings carried over to each new file can also point at the wrong zones, or be picked up when none of their zones belong to the source file. Each split file should carry its own copy of the procedure preamble, linked to its new test, and should keep view settings whose zone references match the zones the file actually has.

At the point where the new single-sample test is attached to the new results file, only the test and the per-position flags are set. The test object is the preamble's test, and CopyFromNoZones copies no preamble, so newFile has no preamble that matches. I plan to clone the source file's ProcedurePreamble (cast through ResultsFileMercury), store the clone on newFile, and set its Test to newTest. A clone keeps the source preamble unchanged and stops the split files from sharing one object. Reusing the source instance would leave the preamble pointing at the wrong test.

For view settings, a candidate is currently accepted when every referenced zone exists and is not deleted. A view that references none of this file's zones can still pass. I will also require that at least one found zone id is in file.ZoneIds. The index mapping has a deeper bug. It uses file.IndexOf(foundZoneId) and assumes every earlier source zone was copied, so the source index equals the newFile index. It looks like only zones whose CanDelete is false are carried into newFile. In that case, any deletable zone earlier in the list shifts every later index, and newFile.ZoneIds[idIdx] picks the wrong zone or goes out of range. I will build a list of the non-deletable source zone ids in file order and map by position in that list. Ids that are not in it are dropped, as before. This still needs checking against how newFile's zones are actually populated, so that the filter matches.

Tests should pin down three things. A split file's preamble must be a distinct object whose Test is the new test. With a deletable zone placed before retained zones, the view settings must map to the correct zones in the new file. A view that references only zones outside the file must not be selected.